The network receiver code is hard to read and maintain. Receivers register handlers with bare numeric command codes such as 18, 50 and 81, so nobody can tell which packet a handler serves without a lookup table. The handlers also wrap values in casts to int that do nothing. I want these receivers cleaned up so the registrations say which packet they mean and the parsing code carries no redundant conversions. Packet handling and the bytes sent must stay exactly as they are.

In this receiver, the packet-parsing code wraps each single-byte field in an explicit int cast. This covers the racing type and lottery type read before gambleData.SetRacingType and SetLotteryType are called, and playerInfo.PhotoNum. The login request path does the same with Game.Device.GameDevice.GetLoginDeviceType() before the value goes to writeInt. Those casts add noise and suggest a conversion that matters when none does. The same pass elsewhere replaces raw codes in SetReqType, SetNetCbFun and SetReqFunc with named constants from Game.Net.NetCmd, and this file belongs to that tidy-up.

I am dropping only the casts whose source already converts implicitly to int. prt.readByte() feeds an int local without complaint, so its result widens on its own, and the explicit cast performed the same conversion. This removal cannot change how a value from readByte is interpreted. GetLoginDeviceType() is the case that needs care. If it returned an enum, the cast would be required and removing it would not compile. The change depends on it returning an integral type that widens to int, and I need to confirm that before relying on it. The casts on the GameDeviceMCC, GameDeviceMNC and GameDeviceInteg enum members are real enum-to-int conversions, so they stay.

Nothing else should move. The values written by writeInt keep the same order and the same content, and the parsed fields still go to the same setters. A build is the main check. A regression test that feeds a known packet and asserts racing type, lottery type and PhotoNum, plus the ints a login request writes, would pin down that behaviour is unchanged.